The lane window only fixes up a few of its texts: the title, the lane button and the tool bar's menu titles. Every other control and menu item still shows the designer's placeholder text. That text is untranslated and still carries its must-translate mark, so labels such as the inspection label and items such as "View/Clear Alarms" look broken to users. All designer texts in the window should show translated and without the mark. The lane details' selections should also be named when the window first comes up.

Right now SetText fills the text table with a handful of keys and sets only the window's title, laneButton1 and the tool bar's menu title labels. The rest of the window keeps whatever the designer put there, including the must-translate token at the start. The tests cover the same narrow set: Texts() in the test driver returns only the title, the lane button's text and tslAlarmsTitle. That is why nothing catches the leftover placeholders.

In the lane window, I plan to walk the control tree and the components and translate every text that starts with the must-translate token, instead of adding keys one by one. Hand-listing them would never keep up with the designer. The walk has to go into a ToolStrip's Items instead of its Controls, and into drop-down items for sub-menus. Otherwise menu items and nested menus are missed. The translation runs before the explicit assignments, so the title, button and menu titles still win.

The test should pin down one example from each path. I'll add a top-level menu item (tsmiViewClearAlarms), an item inside a sub-menu (tsmiLaneSummaryReport) and a plain label (labelLaneInspection1). I'll also add the first control in punchPanel_LaneDetailsTopView, which checks that the details' selections are named ("Trend Graphs"). The expected strings carry no mark, so a leftover token fails the test. The driver reads private fields by reflection and must do it on the window's thread through Lane.Invoke. I'll pull the reflection into a small local helper so the longer list stays readable, and update the comments on Texts() and the test.